When I do a manual delivery out, the profit centre and project I pick in the delivery-out dialog are not saved on the resulting record, so the stock withdrawal cannot be charged to the right cost object in Visma. I want the selected profit centre and project to be stored on the manual delivery-out record together with the article and quantity, so that bookings follow through to accounting correctly.

The delivery-out view already binds WarehouseLocationCombo, WarehouseCombo, AccountTB, CommentTB and DateTB to DeliveryOutBS with OnPropertyChanged updates. The dialog has ProfitCentreCombo and ProjectCombo, but nothing binds them to the data source. Whatever the user selects never reaches the Profit_centre and Project fields of the bound object, so the saved Manual_delivery_out row probably ends up without them. The smallest fix follows the existing pattern: bind each combo's Text to "Profit_centre" and "Project" in the same place as the other bindings. I am not adding manual copying on save, because that would break from how every other field in the form is handled. One thing still needs a look. Binding Text assumes the combo's displayed text is the code (for example "SALJ"). If the combos show names, the stored value would be the name rather than the code.

For the test I want to go through the real dialog rather than the data layer. I set up an article, stock it, create a profit centre SALJ and a project P100, and call refreshCommonData so the combos get populated. A timer then finds the visible DeliveryOutDialog and sets SelectedValue on both combos. This checks that choosing by value also updates the bound text. It then clicks SaveButton with error messages suppressed and captures any exception. MakeDeliveryOut should return true, and the first Manual_delivery_out record should read "A1 10 SALJ P100".